The pressure switch running window's live chart has no defined styling, so it does not stay readable when the user switches between light and dark themes. The axis frame, gridlines, labels and plotted line need colours suited to each theme.

PressureSwitchRunningViewModel's constructor currently sets up only its value lists, the LiveData object, the 30-minute test time limit and the relay commands. It builds no paints for the chart, so the chart probably falls back to defaults that do not suit both themes. I plan to build SolidColorPaint instances from SkiaSharp colours once, here in the constructor, with a light and a dark variant for the frame stroke, the separators and the labels. The frame uses Gray in light and DimGray in dark. The separators use LightGray in light and DimGray in dark. The labels use Black in light and White in dark. The line gets a single DodgerBlue stroke of width 2, which reads well on both backgrounds.

Creating the paints once avoids allocating new ones on every theme switch. The backing fields need declaring in the other part of this partial class. That part also needs properties or theme logic that choose the right variant, and I still need to check that the chart binds to them. A test should confirm that each theme exposes the matching paint. Alongside this, live data now also copies UnitText.